The multi-pet selection window mishandles pet costs. If the coin payment condition for a selected pet fails, the pet still stays selected. When a previously deselected paid pet is selected again, its cash or coin cost is never charged. Selection state and the player's balance should stay consistent.

In the selection path, the code calls SetCoin's SetCoinPaid with the pet's cost only when its condition holds. There is no other branch, so when the condition fails the pet probably remains marked as selected without being paid for. I will add an else branch that calls petItem.UnSelect(false), so a pet that isn't paid for doesn't stay selected.

In the swap path, saveUnselectPetItem is restored with Select(false) and nothing is charged. Its cost was probably refunded when it was deselected, so restoring it for free lets the balance drift. Before reselecting, I will charge it the same way a normal selection does. Free pets are skipped, CASH goes through SetCash's SetCashPaid, and COIN goes through SetCoin's SetCoinPaid. I still need to check that the deselect path really refunds, and that the first hunk's condition is an affordability check. Tests should cover three cases: a failed coin payment leaves the pet unselected, a swap back charges exactly once in the right currency, and free pets charge nothing.